The binding editor's parameter page can't be built or exercised yet. Picking a command such as changecamera should list an editor for each of its text parameters. Typing a value into one should make the page's result field show the finished step, for example a changecamera element with name set to "Top". Without this, users can't fill in command parameters when binding shortcuts.

Today the scene description gives Shortcuts/BindingUI/Parameters only a StepParameters component. There is no Result/Field input, no text row template with a Title and an InputField, and no Animator on BindingUI. So the page has nowhere to put parameter editors or the written step. StepParameters also has no link to the script language it should read commands from. I want to describe those objects in the StartScene tables. The text row and Result should sit with the objects that start inactive, like the other template rows. StepParameters.Language should point at Shortcuts/BindingUI/Models, which already carries LanguageTree, rather than having the page load the language a second way.

The test should drive the whole path. It starts the program, presses F8 to open the editor, which reads the language, then calls Refresh("changecamera") and expects true. It types "Top" into the cloned text row's InputField, calls ShowResult, and checks the Result field's exact text. The language comes from the project's Resources folder, so the test points UNITY_RESOURCES there and restores the old value in a finally block, so other tests are not affected.